On the LPO vendor screen, the loading spinner can keep spinning and the button can stay disabled, leaving the user stuck. This happens when a load fails or throws, and nothing tells the user what went wrong. Any failure should stop the spinner, re-enable the button, and show the error.

The vendor-loading method deserializes the response into `LPOVendors`, then turns off `RunSpinner` and sets `buttonEnDB = true` on success. That assignment hits the backing field rather than the `ButtonEnDB` property. So the property's change notification probably never fires, and the bound button may stay disabled even after a good load. On the nested failure path only `RunSpinner` is reset and the button is left alone. The outer `catch (Exception ex)` is empty, so an exception leaves both the spinner and the button stuck, and the user gets no message.

I'll switch the assignment to the `ButtonEnDB` property. After the inner branches finish, inside the outer success branch, I'll reset `RunSpinner` and `ButtonEnDB` once more so that every path through that block ends in a usable state. In the catch I'll do the same reset and show the exception message through `pv.PopupAlertMethod` with an "Error" title. I'm not restructuring this into a `finally`, because the outer `else` branch has its own handling that I haven't traced. A test should fail the request or force an exception, then check that the spinner is off, the button is enabled and the alert is raised.